The text-change undo operation still calls the old length and listener accessors on the expert view's text area. The document now exposes its length and undo history under clearer names, and the other undo operations already use them. This operation should match them, so that it builds and still pauses undo recording while it replays an edit.

TextChangeUndo checks the offset in its constructor against textArea.GetLength(). It brackets each Replace in Undo and Redo by setting GetAntiFlickListener().Enabled to false and then back to true. The text document now gives GetTextLength(), which returns DocumentModelService.Length, and GetUndoStack(), which returns its UndoStack. The insert and delete undo operations already switch Enabled on that stack around their edits. I give this class the same treatment: I import the document's namespace, change the length accessor in the offset bound, and change the four toggles to the undo stack. This is a rename, not a wrapper over the old names, so every undo operation talks to the document the same way.

The bound stays exactly as it is: an offset below zero or above the length throws ArgumentOutOfRangeException, and an offset equal to the length is allowed. The Replace arguments in Undo and Redo also stay as they are. Whether Redo's direction is right deserves its own look. A test should check that the offset equal to the text length is accepted and one past it is rejected. It should also check that Undo followed by Redo leaves the undo stack enabled and adds nothing to it.